Sprite logic and driver lookups go through several overlapping sets of identifiers. The skill, chase and hang-up state code uses SpriteLogicName and SpriteDriverTypeName. The Lua view bindings use SpriteLogicList. The skill-arm driver uses SpriteLogicDef and SpriteDriverDef. The same component ends up with different names depending on the file: the target driver is TargetLock in one place and Target in another. The aim is for every caller to use one consistent naming for logic and driver groups, with unchanged behaviour, so lookups are easier to read and cannot drift apart.

In this state's target handling, the sprite first fetches SpriteSkillArmLogic through SpriteLogicName.SkillArm. It then asks the SpritePlayerSkillArmDriver, cast from SpriteDriverTypeName.SkillArm, for a standby skill, and falls back to filtering the current arm's skills. After turning the sprite toward the target, it checks CanRealseSkill. If that passes, it sets objTarget on the SpritePlayerTargetDriver found via SpriteDriverTypeName.TargetLock and releases the skill. The logic is fine. The trouble is that the lookup keys come from a naming set that differs from the one other files use for the same components.

The sibling files are moving to LogicGroup and DriverGroup. The skill-arm driver's constructor will register with DriverGroup.SkillArm and LogicGroup.SkillArm, and it reads the target driver through DriverGroup.PlayerTarget. So here I switch the five lookups to LogicGroup.SkillArm, DriverGroup.SkillArm and DriverGroup.PlayerTarget. I keep the existing (int) cast on the driver calls because the surrounding call sites keep it too. TargetLock becomes PlayerTarget rather than a new TargetLock member, because the driver itself already uses PlayerTarget.

The risk is a key mismatch. If DriverGroup.PlayerTarget does not resolve to the slot the target driver is registered under, objTarget silently goes to the wrong driver or fails. I still need to check that the old enums are fully retired elsewhere and that the numeric values line up with how drivers are stored. A test should confirm that after this state runs with a releasable skill, the target driver's objTarget is the chased sprite and the standby skill still takes priority.